When the bootstrap measures the highest ground under a sample footprint, a column whose top cell is a plant is treated as if the plant were solid ground. Blocks cannot be placed on plants, so the ground height is misjudged. It should treat a plant-topped column as air above the plant.

Right now each footprint column is scanned downward from support.y+31 to support.y-15. The first cell with hasContent sets that column's ground to y, and maximumGround keeps the highest of the 75 columns. That counts vegetation as ground, but a plant holds nothing up, since a block is refused on it. Anything we then place relative to maximumGround can land on or into the plant cell. The fix is to make a plant-topped column count as one higher, y+1, so the cell the plant occupies is treated as taken and the first usable cell above it is air. I keep the scan stopping at the first content cell instead of skipping past vegetation to find soil below. Skipping would lower the height and put placement right into the plant's cell, which is the opposite of what we need.

The missing-sample exception and the Require on foundGround stay as they are. I should probably check how callers use maximumGround, whether as the top occupied cell or as an offset, so that y+1 lines up. A test should use a footprint where the tallest column is topped by vegetation and assert that maximumGround is one above that plant. A second case should have a plant on a lower column that does not raise the maximum above a taller solid column.